When Word document generation fails, for example because the chosen output path cannot be written, the form shows nothing useful. The failure escapes the async handler, the generation log never says what went wrong, and the Generate button stays disabled, so the user cannot correct the path and try again. A failed write should be reported in the generation log with its message, and the button should come back. Separately, the audit grid makes a new bold font on every cell repaint. It should stop creating handles on each repaint.

At the moment the generation method awaits Task.Run around _docxBuilder.GenerateDocument(_env, targetPath) with no guard. If the builder throws, for instance because the target folder is really a file, the exception comes back on the UI thread and ends the async method. Everything after it is skipped, including the part that reads the written file back and reports its size. The log gets no failure line, and _btnGenerateDocx is probably left disabled from earlier in the method. That needs a check, but the symptom fits.

I'll wrap only the awaited Task.Run in a try/catch. On failure it appends "[!] Document generation failed: " plus the exception message to _txtGenerationLog, re-enables the button, and returns so the size read-back never runs against a missing file. I'm not putting a message box in the catch. The log already holds the progress lines, and only success should end in a dialog. The task should also complete normally rather than fault. A test can drive GenerateWordDocAsync through reflection with a path inside a plain file and pump messages until it finishes. It should check that the task ran to completion, that the log contains the failure prefix, and that the button is enabled.

In the CellFormatting handler for _gridAudit, both the CRITICAL branch and the HIGH branch create a new Font(_gridAudit.Font, FontStyle.Bold) on every formatting event. That leaks GDI handles as the grid repaints. I'll create one bold font before attaching the handler, let the lambda capture it, and use it in both branches. The colors stay as they are.